Editing a price change only saves its lines. Changes to the header, such as the user, date or state, are silently dropped and the old header stays in the database. Saving an edited price change should keep both its header and its lines.

Right now ModificarCambioPrecios builds the header DAL object, ldal_cambioprecios, but never uses it. It deletes every line of IdCambio with detail id -1 and then inserts each element of pArrDetalles. Nothing writes pInfoCambioPrecios itself, so a new Usuario or state never reaches storage. The fix is to call ldal_cambioprecios.ModificarCambioPrecios(pInfoCambioPrecios) before the line replacement and to update the summary comment to match. I call it first so the header is settled before the lines are rebuilt. I should still check that the DAL method exists with that signature and that it updates by IdCambio and IdEmpresa. Nothing here wraps the calls in a transaction, so a failure partway through can leave a changed header with old or missing lines.

A test should insert a price change with no lines, modify it with a different user and an empty ArrayList, then read it back through BusquedaCambioPrecios and assert that Usuario changed. It should clean up in a finally block.